On MySQL, the front end's automatic integration does not correctly pick up rejected integrations (status 4, kinds 63/64). It should take only those whose start date is older than the configured number of integration days, or those from an earlier month when end-of-month integration is on. Without this, automatic integration on MySQL does not select the right documents.

Before formatting, the method builds selectSQL. It selects the maximum PROCESSID per LOGDOCID and REGISTRYPROCESSID among status-4 processes of kind 63 or 64 whose REGISTRYPROCESSID is in strOriginalProcessIdsAux. It also applies a date condition, which is either a month comparison or an age check against the DAYSFORINTEGRATION parameter. That date arithmetic is provider-specific, and on MySQL it probably doesn't run or doesn't filter the way it should. I'll add a branch for dbProvider being ConnectorMySqlProvider that rebuilds the same statement in MySQL terms. The month check becomes YEAR*12+MONTH of NOW() compared with the same of STARTDATE. The day check becomes NOW() > STARTDATE + INTERVAL {0}DAYSFORINTEGRATION DAY. I'm keeping MAX( with no space, since MySQL can misparse function calls followed by a space.

I'm overriding selectSQL rather than adding parameters. That way the existing String.Format with DBParameterPrefix and the DAYSFORINTEGRATION parameter keep working unchanged. The test should set up two rejected integrations, one started three days ago and one started now, and use a days value of 1. Only the older integration and its registry id should come back in the two out lists.